In the sync dialogs (ShowCode and OpenJoin in SyncController), the local flag that decides whether the button row is centered is named `software`. It actually means "the Mag UI style is active", so the name misleads anyone reading or changing the layout logic. Rename it to say what it tests. The same cleanup applies to similar flags in other dialogs. Behaviour must not change.

In both ShowCode and OpenJoin, SyncController sets a boolean `software` to `Theme.Style == UiStyle.Mag`. Its only use is choosing `HorizontalAlignment.Center` over `Left` for the button row. Nothing about it concerns software rendering, so the name points a reader the wrong way. The same pattern turns up elsewhere. SpeedTestDialog calls the flag `android`. UpdateProgressView calls it `render`, and there it also folds in `required`. I'm naming these flags after what they test: `mag` here and in SpeedTestDialog. In UpdateProgressView it becomes `centered`, because that flag combines two conditions and describes a layout outcome, not a style.

I'm renaming the flag rather than inlining `Theme.Style == UiStyle.Mag` at each use. OpenJoin reads the flag well after it is declared, once the buttons have been built. A single named local keeps that check readable and consistent within the method. The risk is low because the scope is method-local. I only need to make sure every reference in each method is updated; the compiler catches any I miss. No tests should need to change. If a layout test exists, it should still pin centered buttons under Mag and left-aligned buttons otherwise, for both the code and join dialogs.